Two tests in JobsTests each repeat the same four-line setup: start the game, wait, create a pillar at an offset from the player, and register it in RoadTile.columns. Only the offset differs between them. The duplication makes the tests harder to read and easy to let drift. Each test should state only the pillar position it cares about. Test behaviour must not change.

ReleaseFacesTheSectorTheSwingEndedIn and PressingTwoUnitsOrMoreFromThePillarGrabsNothing both begin with the same setup. They run "click StartGame" and "wait 3.1", create a GameObject named "pillar", place it at Player.position plus a Vector3 offset, and add its transform to RoadTile.columns. The only thing that varies is the offset. The first test uses (side, 0.5f, 0) and the second uses (1, 2, 0). The z component is always zero, so the meaningful inputs are the sideways and ahead distances.

I'll pull this into a private static helper placed next to the existing helpers near the top of the class, taking the side and ahead distances as floats. A fuller factory that also takes z or returns the transform isn't needed, because neither test uses the pillar afterwards. The helper has to keep the exact order: start, wait 3.1, then place the pillar relative to Player.position at that moment, because the player's position after startup is what the offset is measured from. No new test is needed. The existing assertions on Flag(heading) and Arm() are what show the behaviour hasn't changed. Other tests that build pillars by hand could probably use the helper too, but that still needs a look.